In quest combat, the potion panel does not reflect what the player actually brought. It should hold exactly the potions equipped on the quest team screen, each one acting on that team's heroes. Those heroes' maximum health should come from their unit stats. Today the panel's potions are not tied to the team, so the potion tutorial cannot truthfully point at the cure the player carries. The potion tutorial test should also follow the real path a player takes, from choosing potions and a quest to starting it, and check what the panel ends up with.

The potion tutorial test boots to the main menu, calls PlayerManager.instance.QuestStart for forest_3 directly, loads quest_combat and waits 0.2. It then finds the pointer at "PotionPanel/Potion0/UsePointer" and calls panel.Use on itemButtons[0]. Nothing in that path chooses potions or a team, so the test never shows that the panel holds what the team took. The button name Potion0 is positional, which suggests the panel is not built from any particular item.

CombatHandler.setUp is going to build the combat from PlayerManager.instance.playerVO.lastTeamVO. It makes a CombatHero for each of the team's units found in the player's unit dictionary, with health from BlankUnit.HitPoints, and adds a CombatPotion to potionPanel for each of the team's ItemIDs found in CombatItemDictionary, targeting those heroes. Calling QuestStart by hand probably leaves lastTeamVO without the chosen items, so the test has to go through the team screen. It clicks the team selecter, equips cure_light and potion_heal through the Potions object, selects forest_3, clicks Start, and waits 2 seconds, because the menu-to-scene transition takes longer than 0.2. I keep QuestStart out of this test, since a test that skips the selecter would not catch a broken link between the screen and the combat.

Because the panel's buttons will be named by item ID, the pointer paths become "PotionPanel/cure_light/UsePointer" and the potion_heal one. That lets the test check an edge case: the pointer sits on the cure only, not on the heal. I send Use to the panel with the button's path rather than calling panel.Use on an index, so the Use steps no longer depend on button order. The existing rule stays as it is: the first use does not complete the UsePotions section, and once forest_3 is in CompletedQuestIDs a second use completes it and hides the pointer.

The test should pin four things. The button names are cure_light then potion_heal, in equip order. The heal's AppliesTo count is 3, one per team hero. The first target's maxHealth equals BlankUnit.HitPoints of the player's unit "1". And the revolver hint behaves as before. Elsewhere, PotionPanelHandler needs an Add method and buttons named by item, and CombatHandler needs its potionPanel and dust references wired in the scene. The other combat tests that enter a quest through QuestStart still need a look to see whether they rely on an empty team.